The viewer add-on test drives its buttons and its drag with hand-made pointer calls and faked mouse state. That skips the raycast and event order a real finger goes through. It should use the script's own tap and drag commands, as other book tests now do. It should still check that forward and backward play the lacing animation and then stop, and that a drag over the viewer turns the model.

Today the test calls PointerInput.Down on forwardButton, steps 0.6 s, expects play_speed to be exactly 1, then calls Up and expects 0. For the viewer it sets the mouse position, presses, moves from x 600 to 400, releases, and expects the yaw in 40–80. None of this passes through the Drag and tap handling in the Start script. That handling is what the swipe and scroll tests now rely on. Their helpers are going away, and an At helper that gives a screen point for "x,y" is being added to the shared test base. I'll switch this test to Type("tap BtnForward"), Type("tap BtnBackward") and Type("drag Viewer 200,0").

A tap is short, so I can't assert an exact 1 while it is held. I'll check the sign of play_speed right after the tap: positive for forward, negative for backward. After 0.6 s it must be back to 0. The drag now moves +200 px to the right, the opposite way to the old leftward move. The yaw therefore wraps and should land in 280–320, which the comment explains as a fifth of the screen, about 47°.

The Drag command also needs a fix. On the first move it lifts the press whenever press != dragged, and that includes the case where dragged is null. So a drag that nothing takes, such as a plain screen swipe or a press on something without a drag handler, loses its finger at once. I'll lift the press early only when something actually takes the drag, and otherwise keep it down until the finger lifts. I still need to check that PointerInput.Up copes when press is null and something else takes the drag.